Several test fixtures each carry their own private one-line helper that reads a UI Text component's string at a hierarchy path. It is called Text in some files, Label or TextOf in others, and is the same code each time. Reading a label's text in a test means copying that helper again, and the copies could drift apart. I want one shared way to read a label's text, reachable from every fixture, with the per-file copies gone. The assertions themselves must stay exactly as they are: same paths, same expected strings.

This fixture, which covers bear selection and the collection screen, defines a private static Text(path) that does Host.Find(path).GetComponent<Text>().text. Its assertions use that helper heavily: bear name, rarity, level description, quota labels, the cooldown text, the wake cost, the coins label and the dialog message label. Other fixtures have the same one-liner under other names. The options tests call it Text, the challenge tests call it Label, and the store-and-bonus fixture exposes it as an internal TextOf. So the need is not a bug. It is duplication that has grown with each new test file.

The store fixture's internal TextOf already points at a fix, since other classes could call it. I don't want fixtures depending on each other for a UI utility, though. It would tie the bear-selection tests to the store tests for no reason. GameHost is the natural home because every fixture already uses it, for example through GameHost.NewDataFolder, and it owns the Host the lookup goes through. So I'll add a static GameHost.TextOf(path) with the same body. Then I'll delete the private copies and have every call site use GameHost.TextOf, keeping the name already in use in the store fixture. Each call site stays as it is apart from the helper name, so the paths, the expected strings, and the Equal/StartsWith assertions are all unchanged.

There is a naming wrinkle in this file. The old helper was called Text, the same as the UnityEngine.UI Text type it reads, and inside this class that name was doing double duty. Once the helper is gone, any other reference to Text here resolves only to the type. That is cleaner, but I should check that the UI using directive is still needed in each file after the edit. Elsewhere in this file GetComponent<BearSelectionItem> and similar calls remain, so probably nothing else breaks. In files where the helper was the only user of the UI namespace, the using may become unused, which is a warning at most. The options fixture still uses Image, so it keeps the directive anyway.

Behaviour should be the same. The shared helper still throws a null reference if the path is missing or has no Text component, just as each copy did. That is the failure mode the tests rely on today, so I'm not adding any graceful fallback that could hide a wrong path. DeclineNotifications still checks that messageLabel is active before reading it, and that guard stays in front of the text read.

Beyond this file, the options, challenge and store fixtures need the same substitution, and the store fixture's internal TextOf has to go so there is only one definition. Anything else that called that fixture's TextOf across classes will need repointing; I'll search for it. In the options fixture I'm also folding its local BootToMenu wrapper into a direct MatchTests.BootToMenu call. That wrapper answered the notifications prompt itself. I need to confirm that MatchTests.BootToMenu now covers that prompt, presumably as part of the wider change, or the options tests would stall on the dialog.

No new test is needed, because the existing suites are the check. After the change, every assertion that used Text, Label or the old TextOf should pass exactly as before, with the same expected strings. A full run of these fixtures, including the bear detail screen and the wake-with-coins flow, will show that the shared lookup resolves the same components.